Three touch-handling bugs in TouchBackground need fixing. A short tap can still trigger a long-press after the finger lifts. When UpIsRight is set, a mostly vertical swipe picks its direction from the small horizontal drift, so it can go the wrong way. And the retry search for a free spot for a non-stack piece forgets the caller's ignoreTrigger choice after its first attempt.

Start with the swipe handling. It checks `delta2.x*delta2.x < delta2.y*delta2.y`, so this branch only runs when vertical movement dominates. Inside it, the UpIsRight case still decides direction from the sign of `delta2.x`. For a drag like (-10, 300), that makes the tiny leftward drift choose the direction instead of the large upward motion. Testing the sign of `delta2.y` in both sub-branches matches the dominance check and fixes it.

Next, the release path. When `pressed` goes false, the handler clears momentum if more than 0.1s have passed since `dragTime` and calls `unsetTouch()`, but whatever coroutine started on press is probably still pending. So a 0.1s tap gets reported as a long press later. Stopping all coroutines on release is the simplest fix, since this component starts no other coroutine that must outlive a release; that is worth confirming. SlideIn and FadeIn have a similar overlap problem in `slideOut` and get the same guard.

Then `ClosestMovableNonStack`. When a candidate spot overlaps another piece, it retries with `ttl-1` but drops `ignoreTrigger`. The retry therefore falls back to the parameter's default, and the answer changes depending on whether there was a collision. Passing it through keeps the retries consistent.

Tests should check two things. First, a short press-release followed by waiting adds no second "long". Second, with UpIsRight on and the 1-second cooldown elapsed, a (-10, 300) drag gives "hFalse".